Looking up interface settings by id, store and till number sometimes returns another store's settings. When two stores use the same interface id and the same till number, whichever store is asked first fills the cache, and the other store is served that entry until it expires. Each store should get its own row.

GetInterfaceParam takes id, fdbh and sktno. It checks CacheProc under "GetInterfaceParam" with a single key built as id + "&" + sktno. On a miss it reads the row and stores the result under that same key for 240. The database lookup does use fdbh, because the test expects store S1's row for S1 and the "-1" row as a fallback. The cache key, though, drops fdbh. So a second store with the same id and till hits the first store's cached entry and never reaches its own row. The comment above the cache read even admits this.

The fix is to put fdbh into the key, as id&fdbh&sktno, in both the GetCache and the AddCache calls. The two keys have to match exactly, or lookups will never hit. I also need to update the summary and remove the comment about the shared entry. The fallback case stays correct: a store with no row of its own gets its own cached copy of the "-1" row, which costs only an extra entry. The test should add a second store, S2, on till 01 and assert that S2 gets its own URL right after S1 has been cached. The fallback check should then use a store with no row at all.